The health monitor reports an installed component as Stopped when its configured application path differs from the running process's path only in letter case. The earlier process match already ignores case, so the displayed state disagrees with it. Case-only differences should still show the component as Running.

Right now `component.State` comes from `activeKcsProcesses.Contains(kcsApplication)`, which compares strings exactly. The existing comment says the process match that builds the active list uses InvariantCultureIgnoreCase. So a config path like "C:\Apps\Foo.exe" and a process path "c:\apps\foo.exe" probably both count as matching when processes are found, yet the state check calls that component Stopped. The cause is the different comparison, not the list contents.

I'll pass `StringComparer.InvariantCultureIgnoreCase` to `Contains`, the LINQ overload that takes a comparer. That uses the same rule as the process match. Normalizing case when the list is built would also work, but it would change the stored strings and could affect other uses of them. I'll update the comment to match. A test should set a config path that differs from an active process path only in case and assert Running, then check that a truly different path still gives Stopped.